The contacts bottom sheet used for points transfer refers to its layout and its row views by hard-coded numeric resource IDs. These numbers break or point at the wrong views whenever resources are regenerated. The screen should look up its layout and views by their named resources, so it keeps working across builds.

Right now `LayoutId` returns the literal 2131493346. In `OnBindContact`, the initials, name and contact text views are fetched with the literals 2131297189, 2131297068 and 2131297626. Those values are only valid for one particular generated resource table. Any layout or ID added anywhere in the project can shift them, and then `FindCachedView` returns null or the wrong view, and the null-forgiving `!` hides that until a crash. `Theme` already uses `Resource.Style.Theme_Lanmerio_BottomSheetDialog`, so switching to `Resource.Layout.social_status_contacts` and `Resource.Id.initials`, `full_name` and `phone` matches the existing convention. I don't want to pin the numbers or add a lookup by string.

I still need to check that the row layout actually declares `initials`, `full_name` and `phone`. The name `phone` is a probable match for the contact field, but I should confirm it. Other files may use the same literals and need a look too. A test or manual check should open the sheet and confirm each row shows the initials, full name and contact in the right views.